The pinch-zoom code in ElvaRo.WPF.ChartingMVVM computes the finger span through a helper on an unclear global type, `global::tasnc.amwgk`. That helper is moving to the shared internal extensions class. Touch zoom has to keep working and behave exactly as it does now.

Today the touch handler takes the square root of `amwgk(amxdr[0], amxdr[1])`. It probably gets back the squared distance between the two touch points. On the first pass, while `amxdw` is set, it records that span in `amxdx` and the current `m_dZoomScale` in `amxdy`. On later passes it compares the new span with `amxdx` and acts only when the difference is more than 2f. The problem is the reference itself. Other files are moving helpers such as `DisposeTexture`, `NullSafeDispose` and `ToPointFloat` to `ElvaRo.Common.InternalExtensions.InternalExtensions`, and `amwgk` has to follow them so this file no longer depends on the old global type.

I'll use the fully qualified name, as the other call sites do, rather than a using directive. That keeps each call site unambiguous. It also avoids name clashes, since the file probably has other types in scope. Both calls, the initial span and the later span, have to change together. If they didn't, one would still point at the moved helper and fail to compile. A test should pin down that the first span and later spans match the old values. It should also check that a change in span of 2 or less still leaves the zoom untouched.